After resetting the settings, the log folder setting is blank, so the settings screen shows no log folder and it is unclear where logs go. A blank setting should fall back to the default log folder and be saved, and the log should then be written to that folder.

Today `Log.checkLogfilePath()` just returns `logFolder`, the folder the log currently uses. `Main` passes `Settings.Default.logFilePath` straight to `Log.setLogFile`, and after `resetSettingButtonClicked` that setting is empty. I plan to make `checkLogfilePath` fill an empty or whitespace setting with `defaultLogFolder()`, save it, and return it. `Main` will then call `setLogFile` with that result.

That changes what `checkLogfilePath` means. It no longer reports the folder the log is being written to; it reads the settings and may save them. This test uses it to find the log written by `_connection_OnReciveDataFromGame`. Leaving that call in would touch and save user settings and could point at a different folder. So the test should look directly in `Path.Combine(Constant.ApplicationDatabasePath, Log.folderName)`, which is probably where its log goes. A separate test should pin down the reset case: point `XDG_DATA_HOME` at a temporary folder and read every setting first, since Mono's `Save` blanks settings that were not read. Then check three things: the shown folder is the default one under that data home and is saved; a written error lands there as a single .log file; and the old custom folder is never created.